The StatusType typed table in the data entity layer defines only StatusTypeCode and Visible. Status types also carry a numeric ID and a human-readable name, and the table has no place for them. Code that fills or reads a StatusType table therefore cannot hold or show those values: a status name cannot be displayed, and rows cannot be keyed by ID. The typed table should expose an integer StatusTypeID and a string StatusTypeName, alongside the existing code and visibility columns, so that callers can use them like any other typed column.

StatusTypeDataTable, a TypedTableBase<StatusTypeRow>, builds two DataColumns in InitClass, StatusTypeCode as string and Visible as bool. InitVars re-binds the private fields from base.Columns by name, and each field is exposed through a read-only *Column property. Neither InitClass nor InitVars knows about an ID or a name column. A fresh table therefore has no slot for them, and a deserialized one has no typed handle even if the incoming schema carries them.

I want to add the two columns in the same pattern the class already uses, rather than having callers add columns at runtime or look them up with string indexers. That means a private field for each, a public StatusTypeIDColumn and StatusTypeNameColumn accessor, a base.Columns lookup in InitVars, and construction in InitClass. StatusTypeID is int and StatusTypeName is string, both with MappingType.Element like the existing columns. I append them after Visible so the existing ordinals do not move. Any code that reads columns by position keeps working. The sibling tables (Process, PointUsing, ServiceType, ProcessFlowDetail) get the same kind of extension, so staying consistent with them matters.

Other parts probably need to follow. StatusTypeRow likely needs typed StatusTypeID and StatusTypeName properties, plus IsNull/SetNull helpers if it follows the usual pattern. The dataset schema and any adapter or query that fills StatusType also need checking so the database fields map onto these column names. Because the constructor calls InitClass and the serialization constructor calls InitVars, both paths need the new entries, or a round-tripped table would leave the fields null. A test should do three things. First, construct a StatusTypeDataTable and assert both columns exist with types int and string. Second, confirm that StatusTypeCode and Visible keep their positions. Third, serialize and deserialize a table and check that StatusTypeIDColumn and StatusTypeNameColumn are non-null and bound to the table's own columns.